Reading a line breaks at the end of the stream. When an odd number of characters remains, a leftover character from the previous read can be added to the line or taken for a '\r'. A line ending in '\r' at the very end can also throw. Lines must come back intact at end of stream.

The loop reads two characters at a time into buff with base.Read(buff, 0, 2), but it only checks that the result is greater than zero. When just one character is left, buff[1] still holds whatever the previous iteration read. Two things go wrong from that. The '\r' test can fire on that stale value and cut the line early. In the else path, position advances by 2, so the stale character ends up in the line. After a real '\r', the code calls base.ReadChar() to consume the next character. If the stream ends right there, that call probably throws instead of returning nothing.

My fix is to keep the count that Read returns in charsRead. The '\r' test then needs charsRead == 2, and position advances by charsRead. In the else path buff[1] is still copied into _lineBuffer, but with only one character read, position moves by one, so that slot sits beyond the line's content. I replace ReadChar with base.Read(), which probably returns -1 at end of stream rather than throwing. I'm not dropping the two-character read itself; that is a bigger restructuring than this bug needs. Tests should pin down three cases: an odd-length last line, a stream ending in '\r' with nothing after it, and a line whose previous read left '\r' in buff[1].